A through-bolt join (PRZELOT, and PRZELOT FIT) only ever joins two parts. When a stack of three or more plates needs one screw through all of them, I have to drill each pair separately, and the screws that come out are sized for two plates only. I want an option in the toolbar for through joins that lets me keep picking further parts after the first two. Every picked part should get the clearance holes. One screw, long enough for the whole stack plus the nut, should go through them all. This should work from both the hole dialog and the pattern/join mode.

Today a through join collects exactly two parts. In the hole flow, I pick the face where the head sits, then the existing hole walls of the other part, and Esc ends the selection. In the join mode (RH_JoinMode with RH_WzPrzelot), I pick two faces. The fastener insertion then places a screw with its head on the first part and a nut on the second. Nothing lets a third part take part in the join. So a stack gives either a screw that is too short or holes missing in the middle plate.

I am adding a checkbox on the toolbar. It is read through a property that is true only when the checkbox is visible and checked, so it cannot leak into hole types where it makes no sense. The rule copies it into the options it builds, next to UseProjectionInsertFasteners and the other flags. I prefer this to always accepting extra picks after the second part, because that would change how existing two-part joins end. There, Esc after the holes is the signal to finish, and users rely on that. With the option off, the selection and the result should stay as they are.

The picking order matters most. In the hole flow, with the option on, the first Esc after B's hole walls no longer ends the command. It opens further picks, and a second Esc closes them. So the middle plate A is picked last, after the Esc, by its top face. In the join mode, the first face is G's top (where the head goes), the second is E's far face (where the nut goes), and F, the part in between, comes third. So the head sits on the first picked part and the nut on the second, not on whatever part is outermost. Each extra part has to be drilled at the same positions, with the same clearance diameter, along the shared axis.

The screw length now has to cover the sum of all plate thicknesses plus the nut, not just two plates. The test fixture's M10 socket-screw family only goes to 50 mm. For a 40 mm stack with an 8.4 mm nut, the selection probably needs something longer, so I am adding a 60 mm row. That should not disturb the existing two-plate test, which expects the 45 mm screw, because a shorter fitting length is still available there. I will check that assertion still holds.

The new test stacks C (0..20 mm), A (20..30 mm) and B (30..40 mm, with Ø11 holes). It runs the hole dialog with fastener insertion, the through wizard, the multi-through option and the ISO 4032 nut binding. The selection is C's far face, B's hole walls, Nothing for Esc, and A's top face. It asserts that C and A both get the Ø11 holes at 30,30 and 70,30. It also asserts two 60 mm ISO 4762 screws on C and two ISO 4032 nuts on B. The second half covers the join mode on E, F and G, with four M10 holes, fixed pitches of 30 and 70 mm, and dowels off. Every plate must get holes at 15, 35, 65 and 85 on the centre line, with four 60 mm screws on G and four nuts on E.

I still need to check where the visibility of the checkbox is decided for the through and through-fit types. I also need to check that the selection loop in both flows really continues after the first Esc only when the flag is set.